Nothing in the test suite covers the "other parameters" step dialog. That dialog lets a user edit a step's protection limits, such as the upper voltage limit, from its list view. We need a test that shows an edit is written back to the step only when the user confirms with OK, and that Cancel leaves the step's value unchanged. A regression here would silently change or drop a user's safety limit. The existing CV dialog test also depends on a duration that does not divide evenly, and it should use values that do.

The test class already drives the CV, SIM and step-check dialogs through small reflection helpers: Field reads a private member, Call invokes a private method, and Click runs a named click handler. winFormStepOtherParam has no test at all. That dialog shows the step's protection values in listView_PrtRecParam, and saveTextTCfgData stores an in-place cell edit. The risk I want to pin down is commit-versus-discard. Editing a cell must not reach the caller's StepInfoT list unless button_OK_Click runs, and button_Cancel_Click must leave dPrtVoltUpperValue exactly as it was.

I'll write one fact that loops over both outcomes. Each pass builds a fresh steps list, so the cancel pass cannot leak into the OK pass. The step is a charge-current step with ID 1 and dPrtVoltUpperValue 4.2. The constructor needs a default-style window, so I create a mainWindow, give it a ucDefaultStepStyleWindow, and add one ParamName to m_vcParamNameS, which the dialog probably needs to build its rows. It also takes a Dictionary<int, bool>, which I fill with keys 10 through 22 set to false. That is probably a set of option flags; I need to check what they gate so they don't hide the row I want. I also need to confirm the dialog really puts the upper-voltage limit on the last row of the list.

After Show, the test asserts that the last row's column 2 reads "4.2". That checks both the row I'm about to edit and how the double is formatted. Next I set tabControl1.SelectedIndex to 2, because saveTextTCfgData probably decides where to store the value based on the active tab. Then I pass "4.3" to saveTextTCfgData for that row and column. That mirrors what the inline editor does without having to simulate typing into a textbox. Finally I click OK or Cancel and compare steps[0].dPrtVoltUpperValue against 4.3 or 4.2, to three decimal places, so float round-tripping doesn't cause false failures.

The CV test currently uses fVoltUpper 4.2 with a lower limit of 2.5. That is a 1700 mV span, which takes 17 s at 100 mV/s and 8.5 s at 200 mV/s, and the expected times array hard-codes 8. So the test quietly asserts how the dialog truncates a fractional sweep time, which is not its purpose. I'll raise the upper limit to 4.5. The span becomes 2000 mV, and the sweeps take exactly 20 s and 10 s. The expected array becomes 0, 20, 20 and 0, 10, 10, each pattern repeated twice. The comment and the check on the second point's voltage (now 4.5) change to match. The point count of 12, the scan-speed count, and the 200 mV/s second speed all stay the same.

No production code changes here. Both edits are confined to this test file, and the existing helper methods are enough for the new test.